Disposing a cluster after it has already been closed is not safe today. A client closes the cluster first and disposes it later, and that second step should finish quietly, without error. This sequence should be covered by an existing test.

Cluster.Dispose currently cancels _reapTokenSource and _refreshTokenSource unconditionally, then disposes them along with _routesWaitEvent and _refreshSem. Close probably already cancels and disposes those token sources. Calling Cancel on a CancellationTokenSource that has been disposed throws ObjectDisposedException, so Close followed by Dispose fails, and that is the order a client uses. The fix is to guard both Cancel calls with the _closed flag. I am leaving the Dispose calls as they are, because disposing twice is harmless. I could have made Close skip disposing the sources, but that would hold them longer than needed and change what Close does. I still need to confirm that Close sets _closed before it disposes.

For the test, I am extending the existing test that waits for OpenConnections to reach zero. It builds a fresh Cluster from standIn.Config(1) with a Source, a DaxConnector, and a RouterFactory. It then calls Start, then Close, then Dispose, and the requirement is simply that Dispose does not throw. To reach these members through ICluster and build the real parts, the test file needs to import Amazon.DAX.Internal.